The ARM2 Release 2 block no longer builds against the shared enums. Symbol types, pivot-point calculation types, terms and signal signs now use their longer names, such as enuSymbolTypeStock, enuTermMedium and enuLong, and the old short names are gone. The block also cannot be created from scratch. Only serialized instances get set up, so a new block has no canned accuracy settings and cannot be used for stocks, funds or futures. The block should compile again, and each new block should start with its own usable copy of the canned settings, as the Release 3 block now does.

Today the block refers to enum members that no longer exist. GetSymbolKBAndCmdty switches on enuSymbolType.ssStocks, ssMutFund, ssCurrency and similar names. The vote analysis calls GetDPCalculation with enuDPCalculationType.dpcPP and enuTerm.tPrimary, tSecondary and tTertiary, and it passes enuTerm.tSecondary to FetchRecord. SigSign results are compared to enuSigSign.ssBuy and ssSell. The shared enums now use enuSymbolType*, enuDPCalculationTypePivotPoints, enuTermShort, enuTermMedium and enuTermLong, and enuLong and enuShort. The same rename is running through the AI utilities and the Release 3 block, so I should follow those names rather than add aliases back.

The symbol-type mapping is not one to one, and I have to think about it. The four option kinds all become enuSymbolTypeOption. enuSymbolTypeFuture and enuSymbolTypeIndex appear both in the futures branch and in the stocks fallback branch. In a Select Case the first matching Case wins, so futures and indexes go to matFutures(nCommodity) and moFuturesKB. The last branch becomes effectively unreachable, because its option type already matches the first branch. I need to confirm that this routing is what is wanted. It also matters that matFutures holds enough entries for any nCommodity that an index can bring in.

The second gap is construction. The shared data is set up by LoadCannedSettings, guarded by mbInitialized. A fresh block needs a public parameterless constructor that runs that load once and then gives the block its own copies. The comment in GetSymbolKBAndCmdty warns that assigning the structure shares the atKBLookup array. So I use the existing CopyTo on mtCannedStocks and mtCannedFunds, and on each entry of matCannedFutures. The copy method builds a new array, so one block changing its custom level cannot leak into other blocks or into the canned template. Finally I set mbDirty, as the Release 3 constructor does.

For building the canned levels, I want a constructor on the settings structure that takes the INI path, the section and its key prefix, and the number of levels. Level n is the key prefix followed by n, and its value is "MinAdvisor,MinHits,MinDeviation,MinRewardRisk". A missing key defaults to "0,0,0,0". A value with fewer than four fields leaves that slot unset instead of throwing. The section becomes sName. Slot 0, the custom level, starts equal to the most accurate level, nNumLevels, and nIndex selects that level and sets bAvailable. Keeping this in one constructor beats repeating the parsing once per asset class inside LoadCannedSettings, which probably needs to be switched over to call it.

There are some edge cases. If nNumLevels is 0, the loop does nothing and slot 0 copies itself. Val leniently turns junk into 0, so bad numbers quietly become zero thresholds. If CARM2KB.TypeKBLookup is a reference type, slot 0 and the top level share one object, and editing the custom level would change the canned top level. I need to check which kind of type it is.

Tests should cover these points. The project builds against the renamed enums. Each symbol type resolves to the intended settings and knowledge base, especially futures, indexes and options. Two new blocks do not share lookup arrays, and neither shares one with the canned template. Parsing a sample INI gives the expected four values per level, zeros for missing keys, and slot 0 and nIndex pointing at the top level. The pivot-point and FetchRecord calls still ask for the same terms as before: short, medium and long, with medium for the fetch.